When an endpoint requires system entry and also a capability or page-action requirement, the catalog builder skips it. Its capability and page-action keys never reach the catalog. Only endpoints that need nothing beyond system entry should be left out.

Right now `CatalogBuilder` gathers the `IAuthorizationRequirementData` requirements from each endpoint's metadata. It moves past the endpoint as soon as any `SystemEntryRequirement` is present. The comment says why: entry-only endpoints get no permission of their own. The check doesn't look at what else the endpoint carries, though. So if one also has a `CapabilityRequirement` or `PageActionRequirement`, the `keys` collection below it never runs for that endpoint.

I could drop the early skip altogether. But I want entry-only endpoints to keep going through exactly the path they use today, so I'll narrow the condition instead. The skip should apply only when none of the requirements is a capability or page-action requirement. A test should cover both cases. An endpoint that combines system entry with a capability should have its keys processed like any other guarded endpoint. An endpoint with system entry alone should still be skipped.